Converting an RXP symbol file that holds only its header line fails, because the import expects a sample row after the header. Rows with an empty Comment are also not written in the new RXP line format. Both cases should convert cleanly, so header-only files give a header-only result.

Right now the header check always passes `list[1]` to `SetAndCheckSymbolParser` as a sample row. A file with just the header has one entry, so that index is out of range. When there is no second line there is nothing to check against. I'll accept the header outright in that case and still remove it, leaving an empty row list. Because of the short-circuit, the parser setup and `scopepos` may not be set then. I need to confirm that later code does not rely on them when there are no rows. It probably doesn't.

The scope-update condition also skips rows whose Comment is DBNull, so those rows never get the new-format line. The `DBNull` test guards the string cast. Turning it into an "or" keeps the cast safe and sends empty comments down the update path. A test should write a file with only the header and assert the output is exactly "SYMBOLNAME\tTYPE\tADDRESS\tCOMMENT".